The helper that turns the driver's fixed-size byte buffers into strings is named as if it took a char array, but it takes a byte array. The name misleads anyone reading the pCO info and log-editor code. It should be renamed to match what it actually does, with no change in behaviour.

When I fill in the board info, I call convertCharArrayToString on BiosVers, BiosDate, BootVers and BootDate from the pCO_info_struct that driver.GetInfo returns. The log editor uses its own private static helper with the same name on LOG_NOME, and the plugin class has a private copy too. All of them take byte[], and the log editor's copy reads up to the first zero byte or the end of the array. So "char" in the name is simply wrong, and a reader could expect a char[] overload or a different encoding path.

I am renaming the helper to convertByteArrayToString rather than changing its signature to char[], because the struct fields are byte buffers and the conversion logic is correct as it is. Every definition and every call site has to move together, or the build breaks. That covers the four fields here, the log editor's LogGetEvent, LogGetVariable and LogData calls, and the plugin's copy. Behaviour does not change, so a test only needs to confirm that the same byte buffers, with or without a trailing zero, still produce the same strings.